When this callout ends, the emergency units it spawned are not all released. A unit whose driver failed to spawn is never let go, so its vehicle stays parked and persistent in the world. Every spawned vehicle and driver should be released when the callout ends.

The spawn helper returns a SpawnedUnit with a null Driver when the driver ped fails to spawn, and it still returns the vehicle. ReleaseEmergencyUnits skips driverless units, so that vehicle is never released. In End, ReleaseEmergencyUnits runs first, and nothing after it cleans up the skipped vehicles. They stay parked for good. I don't want to change ReleaseEmergencyUnits itself. Driving a unit away needs a driver, so skipping driverless units there is right.

Instead, right after the release call in End, I'll loop over _spawnedVehicles and _emergencyDrivers and Dismiss each entity that still Exists. The Exists check covers the debug key path, where ForceDeleteEverything has already deleted the vehicles. It probably does no harm to call Dismiss on units that were just released, but that needs a check. I'll also update the spawn comment to say that End dismisses such a vehicle. A test should end the Structure Fire callout and assert that the fire trucks, police cars, ambulance and crews are no longer persistent.